The weather generators hard-code 24 as the number of hourly samples per day. They use it for array sizes, ramp step divisors, the night-time shift across midnight, and the shape of the midday curves. The literal is scattered across several generators, so the daily sample count can't be reasoned about or changed in one place, and any site that is missed would silently disagree with the rest. All of them should follow one shared per-day sample count.

This temperature generator uses 24 in four places. It shifts night hours past DAY_END by -24 so the night curve runs continuously across midnight. It builds a linear ramp from the starting value to the ending value (or the plain value) with step (end - start)/24 over an array of 24. FrostApplyFunc centres its quartic bump at (24 - 1)/2 so that hours 0 and 23 map to zero. Each of these means "samples per day", but nothing ties them together. The same literal also sits in the cloud ramp, the wind speed and direction arrays, the wind DailyFunc centre, the precipitation buffers sized 24 * days, and the Skip/Take slicing of trend precipitation in the daily weather assembly. I'm routing all of them through DailyWeather.DIV instead of adding a private constant per generator, because the slicing lives alongside DailyWeather and every generator already shares that concept.

I'm leaving the wind DailyFunc divisor of 13 alone, since it is a shape parameter and not the sample count. DAY_START and DAY_END are hour indices and probably need a look too if DIV ever changes. A test should check that generated temperature, cloud, wind and precipitation arrays have length DIV (or DIV * days). It should also check that a ramp from 20 to 44 steps by 1 and ends at 43, and that FrostApplyFunc is 0 at indices 0 and DIV - 1. Values must stay identical while DIV is 24.